The local variable that holds the count of rows using strat4 through strat10 is called `Cols`. The name suggests a column count, which misleads anyone reading the logic that enables or disables the export button. Give it a name that says what it counts, with no change in behaviour.

The code runs a scalar SQL query that counts rows where any of strat4 to strat10 is non-null. It casts the result to int and stores it in `Cols`. If that count is greater than 3, it disables `ReportButtons.ExportSelected`. The comment above the check already says it is a row count, but the variable name implies columns. A reader could easily think the threshold is about how many strat columns are in use. I'll rename it to `rowsUsingStrats4To10` so the name matches both the query and the comment.

This is a pure rename inside one method. The query, the cast, the `> 3` comparison and the enabling logic all stay exactly as they are. The variable is local, so nothing else in the file or project should refer to it. I'll still check that no other use of `Cols` sits later in the same scope. No test is needed beyond confirming the button still enables and disables at the same threshold.